Parts of the app need to react when the FamilySearch sign-in state changes, specifically, and not to every online-service login. Today the only global login event is the shared "UserLoggedIn" one. FamilySearch sign-in and sign-out should raise their own global event carrying whether the user is now signed in.

This class already listens to FTMSecurity.LoginChanged and to the FamilySearch login change. In OnFamilySearchLoginChanged it calls Publish with SearchService.FamilySearch and FamilySearchSecurity.IsLoggedIn. That probably ends up raising the global UserLoggedIn event, which carries only a bool. A subscriber therefore cannot tell from the event whether FamilySearch or the online trees login changed. Rather than widen the payload of UserLoggedIn and touch every existing subscriber, I will add a second global publication, "UserLoggedInFS", with the same EventArgs<bool> shape. OnFamilySearchLoginChanged will raise it right after the existing Publish call.

The existing publication stays as it is, so current listeners see no change. Where Publish leads still needs a look. The new event uses a null-conditional invoke, so it does nothing when no one subscribes. Subscribers to "UserLoggedInFS" still have to be written elsewhere. A test should check that a FamilySearch login change raises the new event once with the current IsLoggedIn value, and that an online-trees login change does not raise it.